Two loops in this file each build an ADChangeElem from a snapshot object the same way. One builds elements of kind NoData and the other builds elements of kind Deleted. Both set the canonical path, the new path, the GUID, the object class, the SID text and whenChanged, line for line. Because the copies are identical, any fix or new field has to be made twice, and the two will drift apart over time. I want that shared setup to exist once. Behaviour must stay exactly the same: same field values and same change kinds.

Right now the NoData loop and the Deleted loop each create a new ADChangeElem by hand. Each one converts item.DN to canonical form through names.ConvertDistinguishedToCanonical and copies that value into strObjectPath_New. It then sets strObjectGuid from item.Guid and strObjectType from item.ObjectClass. It fills ObjectSid through ADChangeBuilder.SidText of the "objectsid" value and WhenChanged from "whenchanged". Last, it sets ctChangeType. The only difference between the two blocks is the change kind. After that shared setup, the Deleted path goes on to fill in m_RepHeader.configurationDN and schemaDN and adds distinguishedName to htRWObjProps.

I'll move the shared part into one private static method. It takes the snapshot item, the DsConvertNames instance and the ChangeType, and returns the element. The NoData loop can then add the returned element straight to the result. The Deleted loop keeps the element in a local, because it still sets the extra header fields and properties on it. I thought about a constructor on ADChangeElem instead. But the logic depends on SnapshotObject and DsConvertNames, which are this file's concerns, so a local helper keeps that coupling where it already is. Passing names in as a parameter, rather than reaching for it some other way, keeps the helper stateless and matches how both callers already hold it.

The order of assignments inside the helper must match the order today. strObjectPath_New reads strObjectPath, so the path has to be set first. The seen and present checks stay in the callers, so skipping behaviour doesn't change. No other file needs changes. A test should take a small snapshot and check every field on a NoData element and on a Deleted element. For the Deleted case it should also confirm that the header DNs and the distinguishedName property are still filled in.